A test that saves two sale bills, where the second fails to post stock, only checks row counts and stock levels for the bill that succeeds. It should also confirm that the saved bill can be read back through the goods-order query with the correct number, customer code and total. That would catch a partial save that corrupts or misplaces header data.

Right now the test asserts three things. The second result's Error starts with "单据出入库失败". Exactly one SaleBill row exists for the first Vchcode, and one for VchType 11. Stock then moves for the first bill, while the second product's stock keeps its earlier value. None of this shows that the persisted header is correct. A row could exist with the wrong number, customer or total and the test would still pass.

I'll query the bill back through db.Data with "Order.QueryGoodsOrder", passing the saved Vchcode and Vchtype "11", and take the single entry under "Orders". Using Single also pins down that only one order comes back. Then I compare Number, BtypeCode and Total against "11-20261210-0001", "C01" and "199". I format Total with "0.##" so trailing decimal zeros don't break the comparison. I put all three into one array assertion to keep the check compact. The expected values have to match the inputs set up earlier in the test.